The demo projects are moving out of their numbered folders into plain-named ones (DemoAzure, DemoEF). The tests in ProgramTests still point at the old numbered build paths, so they no longer find the executables or the SQLite database and fail. The tests should run against the renamed layout again, with no change to what they check.

ProgramTests builds every path from Root, which climbs four levels from the test's base directory. From there it appends folder names with numeric prefixes: "003_DemoEF/bin/Debug/net48/" for both the compact.db Database and DemoEF.exe, and "002_DemoAzure/bin/Debug/net48/DemoAzure.exe" for the Azure run. Once the project folders lose those prefixes, mono cannot find the executables and sqlite3 targets a database file that does not exist, so both tests break before they reach their assertions.

The fix is to drop the prefixes from these three string literals. I considered deriving the project paths from a shared helper, but the file has only three occurrences, and a direct edit keeps it readable. The assertions stay exactly as they are: a single saved Department with PartitionKey "1", output "4", and the four Jonas rows. The build output still lands in bin/Debug/net48, so only the folder name changes. I still need to check that the solution file, project references and any CI scripts use the new names, and whether the 001 project needs the same rename. No new test is required; the existing ones passing again confirms that the paths are right.